Several notification windows and GUI panels, including the ion wave damage report window, reach the shared GUI helpers (assertions, localization, the wrapper provider service) through `base.Gui` instead of calling them directly on `Gui`, the way newer notification code already does. The result is two styles for the same calls, and these classes depend on their base class to expose `Gui`. All of these classes should call the helpers the same way, with no change in what players see.

In `IonWaveReportNotificationWindow.Refresh`, the notification is cast to `NotificationIonWaveReport` and checked with `base.Gui.AssertNotNull`. The instigator empire is looked up through `base.Gui.GuiWrapperProviderService.GetGuiEmpire`. The ships label is built with `base.Gui.Localize`, which picks `%ClassShipTitle` when the count is 1 and `%ClassShipMultipleTitle` otherwise. Newer code, such as the alliance update notification's constructor, its `Bind` and its `AllianceGuiEmpires` getter, calls `Gui.GuiService`, `Gui.AssertNotNull`, `Gui.LogError` and `Gui.GuiWrapperProviderService` directly. So `Gui` is usable on its own, and the `base.` qualifier adds nothing except a dependency on whatever the base class exposes under that name.

The fix is the smallest one: drop the `base.` qualifier at each call site and leave the arguments, the order of the calls and the control flow alone. I'm not wrapping these calls in a local helper or caching the service in a field. That would add indirection for no gain and would make these classes differ from the rest of the notification code. The same rewrite has to go into the metaplot begun and finished windows, `PirateMarkInventoryPanel`, and any other GUI class that still writes `base.Gui`. I should search the whole project for that pattern so the style ends up uniform. I also need to check whether any base class still needs to expose `Gui` once nothing reads it through `base`.

Behaviour must stay identical. The assertion still runs before the notification is used, and the localization keys and their arguments are unchanged. A useful check is that the window still shows the right singular or plural ship title for counts of 0, 1 and more. The build should also compile cleanly with no `base.Gui` references left.